The loop that copies stored custom user data onto profile properties is hard to read. It casts profile.MetaData and profile.MetaData_static to a fully qualified generic collection type on every pass. The casts add noise, and a related security control has the same kind of redundant cast. I want both cleaned up without changing behaviour.

Right now the custom-data loop reads its bound from profile.MetaData, cast to System.Collections.ObjectModel.Collection of UserMetaInfo. It then takes each element from profile.MetaData_static under that same cast. The casts are probably redundant: if both members already expose that indexable collection type, the compiler resolves Count and the indexer without help. I'll confirm the declared types before dropping the casts, because if either is declared as a base type or an object, removing the cast won't compile. I'm keeping the loop as it is rather than switching to foreach, because the count and the element come from two different members. The difference between MetaData and MetaData_static is unclear, and folding them together could change behaviour if they ever diverge.

The securable-items code has the same pattern: items[j] is cast to ISecured even though items[j] probably already has that type. I'll drop that cast too. Neither change should alter runtime behaviour. A test only needs to confirm that stored metadata rows still fill in matching profile properties. It should also confirm that rows whose name matches no requested property are still ignored.